The test harness's builder scene cannot exercise the icon maker today, so there is no check that icons come out as the centre square of the camera's frame, or that the first spawned part is moved and turned for its texture. I want the scene to hold an icon maker as an icon scene would, and its chosen item readable, so tests and the console driver can check this behaviour.

The scene today builds the mech builder, its animator and camera, a wheel, the UI manager and the part panels. It exposes the builder's private selectedPart through reflection. Nothing in it creates an IconMaker, so CreateTexture, CreateSprite and GetItemName have no instance to run on. IconMaker probably reads its camera and rotation from serialized fields set in the inspector. So I set them the way the scene already sets private fields, through Host.Set: "cam" gets a fresh camera of its own, and "rotation" gets (0, 150, 0). I leave "item" unset, as an icon scene leaves it, so the maker has to find the first part itself. I size the icon camera at 640 by 480 by default. Tests can resize it, for example to 400 by 200 and to 200 by 400, to check that the square taken is the centred one along whichever axis is longer.

To check which object the maker picked, and where it left it, I add IconItem. It reads the private "item" field by reflection, in the same form as SelectedPart, and I note that these are serialized fields. The tests should pin down several things. The texture is square and sampled from the centre. The sprite is 480 by 480 with its pivot at 240, 240, and creating it leaves the legs at the spawn position. The texture moves the legs to the origin with a yaw of 150, and GetItemName matches the legs' name. The console driver also gets "icon" and "sprite" commands that print these values.